The method that reads the margin request XML file and bulk-updates pledge rows is hard to follow because several local names don't match what they hold. The table loaded from the margin request file is named as if it came from a zip file. The one-row server-time lookup is called "main". The pledge id parameter is the only parameter without a "Param" suffix. The execution date uses a time prefix, and the catch block's line number ignores the house prefixes. I want these names to say what they hold and follow the house convention, with no change in behaviour.

The method reads tcMarginreqfile with DataTable.ReadXml into a table named loDtzipfile. It then loops over that table's rows. In each pass it fills a second table, loDtMain, from "Select LdCommon.Fn_Get_SrvTime SrvTime from Dual" and uses the SrvTime value as the row's pledge id. It pushes each column into a parallel list, builds one OracleParameter per column, array-binds the lists and runs a single UPDATE filtered on firm number, execution date, user id and IP address. The catch block pulls a line number out of the stack trace into the error message.

The trouble is purely naming. Nothing about loDtzipfile involves a zip file; it is the parsed margin request file, so loDtMarginreqfile matches the argument it is read from. loDtMain is not the main anything; it is a throwaway table holding one server-time row, so loDtSrvtime says exactly that. Every other OracleParameter local ends in Param (ClientCodeParam, SrNoParam, PledgeSerialNoParam), but the pledge one is just PledgeId. That makes it read like a value, and it sits right next to the list lnPledgeId. PledgeIdParam fixes both problems. ltExecutiondate holds a date truncated to the calendar day, and the other dates in this method use the ld prefix (ldAvailableDate, ldApprovedDate), so it becomes ldExecutiondate. LineNumber in the catch has no type prefix, and lnLinenumber brings it in line.

I'm keeping this strictly to renames and not touching the logic around them. The per-row round trip for server time, the string-concatenated date in the SQL, and the cleanup code sitting inside the try are all things a reader might want to revisit. Mixing those in would turn a review-at-a-glance rename into a behavioural change. The OracleParameter constructor names such as "PLEDGEID" and "CLIENTCODE" are bind names that must match the :PLEDGEID style placeholders in lcSql, so they stay as they are. Only the C# variables change. The column names read from the XML rows ("ClientCode", "Pledgerejectcode" and the rest) also stay untouched.

Each renamed symbol has to be updated at every use, or the build breaks. loDtMarginreqfile appears in ReadXml, the loop bound, every column read and the cleanup. loDtSrvtime appears in the Fill, the SrvTime read and its disposal. PledgeIdParam appears in its declaration, the Value assignment, Parameters.Add, Dispose and the null-out. ldExecutiondate appears in the To_Date fragment of the SQL. lnLinenumber appears in the regex assignment, the comment and the message concatenation. I also need to confirm that none of the new names collide with an existing local or field in the method, for example that no loDtSrvtime or PledgeIdParam is already declared. The comment mentioning LineNumber should name the new variable too.

Since these are local variables, nothing outside the method can reference them. The method's signature and its parameters tcMarginreqfile, tcMachineIP and tdExecutiondate stay the same, so callers need no change.

A test should show that behaviour is identical. For a given XML file and execution date, the generated lcSql text, the bound parameter names and order, and the array values passed to each parameter should match what the method produces today. That includes the pledge ids taken from SrvTime. On a failing row, the error message should still read "Error - …", then "Calling Function - …" and " Line Number - " followed by the parsed number, or 0 when the trace has no line info.